The test suites each carry their own copy of the "keep stepping frames until this coin stops moving" loop. GameTests has a private helper for it, and SlipTests repeats the same while loop inline. Every new test file that needs a coin to finish its walk has to copy it again, and the copies can drift apart. The wanted outcome is one shared way to drive a coin to the end of its move, available to every test class next to the other game setup helpers. Test behaviour should stay the same.

Right now GameTests has a private static Walk(Coin) that loops while coin.CanMove and calls Player.Frame() on each pass. Its callers are the tests for the second dice input, the home move, tile wrap-around and percentage text, and the final winning move. SlipTests does not use that helper. It writes the same while loop out by hand after last.Movement(2). So the loop exists twice for one reason: the helper is private to one class.

The static Game class already collects shared test plumbing: Place, Dice, Frames and the dice setters. Walk fits there. I'll move it into Game as a public static method with the body unchanged. Then I delete the private copy in GameTests, point its calls at Game.Walk, and replace the inline loop in SlipTests with the same call. The other choices are a shared base test class, or leaving GameTests alone and fixing only SlipTests. Game is already how both classes reach shared helpers, so putting it there adds no new structure.

The semantics don't change. The loop still depends on CanMove eventually turning false. If a coin never stops, the test hangs exactly as it does today, and I'm not adding a frame cap as part of this move. No new test is needed. The existing assertions on CurrentTilePosition, transform positions, the percentage text, FireWorks, RedWins and GameOverDialogue are what should keep passing unchanged.